Several source files carry `using` directives for namespaces they never reference, among them Nafuda minigame, RequestAPI, MEC and Delta.Player in this file. The dead imports clutter headers, hide real dependencies and tie files to packages they do not need. I want these imports cleaned out without changing any behaviour.

This file imports Delta.Gameplay.Minigame.Nafuda, Delta.Network.RequestAPI and its Common sub-namespace, MiviVik.Gimmick, MEC, Delta.Player and Delta.Player.Ui. As far as I can tell nothing in the body uses a type from any of them. I mean to drop only those seven and leave the rest, including IwSdk gadget, Timeline, WaitingLine and VtClient, since those look used. A namespace import can still feed in extension methods or settle an otherwise ambiguous name, so a bare text search isn't enough. Each removal needs the compiler to confirm nothing breaks, and I also want to know whether those assemblies are still required at all.

The same sweep covers other files: Vivox, Firebase and Twitter imports, plus many Delta.Core.Network lines. One case there is different. `using Delta.Network.Container.InventoryContainer;` names a type, not a namespace, so it becomes `using static`, which should still expose its nested members. There is no runtime behaviour to test. The check is a clean build on every target platform and configuration, because a conditionally compiled block might still rely on a removed import.